The install-result page builds inline JavaScript calls by dropping request values such as the object id, action, window flag and directory straight into quoted script strings. When any of these contains a quote, backslash, line break or a closing script tag, the emitted script breaks or does something other than intended. Each value should reach the script function exactly as given.

The page writes two inline scripts with Response.Write. One calls AddStyleModleSave with Mdbid, Css and objid, and the other calls StyleModuleIsExit with action, iswin and Dir. Each value except Mdbid in the second call is spliced between single quotes with no escaping. An apostrophe in objid or Dir ends the literal early. A backslash changes how the rest of the literal is read. Text like "</script>" ends the block before the call runs. The fix is to pass objid, action, iswin and Dir through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and also turns angle brackets into \u escapes, so the string survives both the JavaScript parser and the HTML parser.

HtmlEncode would be the wrong encoder here. Entities are not decoded inside a script block, so the callee would receive altered text. Css is already checked with fun.pnumeric before use, so I leave it as it is. Mdbid is written unquoted into the second call, and where it comes from still needs a look. The fixed "&iswin=" text stays between the encoded parts, so the joined string keeps its shape. A null value encodes to an empty string. A test should feed an apostrophe, a backslash, a newline and "</script>" through each value and check that the script parses and the function receives the original text.